A new fleet's distance entry only has coverage for two jurisdictions. When a user opens the extra rows with Add Blank, fills in a third jurisdiction and leaves the last row blank, the third row must be saved along with the first two and the blank row dropped. We need a test that guards this, as a follow-up to issue 120.

The existing test just above covers two jurisdictions, OH 60000 and IN 40000, and checks them on the confirmation text. It does not cover a row that comes from the page's Add Blank, which draws three more rows. That leaves two things open: whether a value typed into one of those drawn rows reaches the save, and whether a fully blank trailing row is ignored rather than stored or rejected. I want a test that drives a new customer, 550121, through the same helpers (Customer, SignIn, AccountWithFleet, enter) with OH 60000, IN 25000, KY 15000 and one empty pair. It checks that the confirmation page carries value="KY", then presses btnNext.

The test should check the database, not just the page. MCS_IR_MLG must hold exactly 3 rows for the account, so the blank row is dropped, and KY's MLG_PERCENT must be 15. The total is 100000, so the 15000 miles come to 15 percent, which also shows the percentage is worked out across all three rows. I read the results through program.Scalar with Convert, because the column types may come back differently. If the test fails, the fix probably belongs in how the posted extra rows are bound, which still needs a look.